The thread-static field that holds the session's current document uses a t_ prefix, which probably does not match how other static fields in the project are named. It should follow the shared convention so it reads consistently, with no change in behavior.

Today the private field t_docCurrent, marked ThreadStatic, backs the public CurrentDocument property. It is also the fallback the document getter returns when m_state is ObjectStateType.CREATE and Owner is null. The field is private, so its name is only visible inside this class. Renaming it to g_docCurrent touches just four places: the declaration, the CurrentDocument getter and setter, and that fallback expression. The public property keeps its name and signature, so callers are unaffected.

I keep the ThreadStatic attribute and all logic as they are. This is a naming fix, not a chance to rework how the current document is stored, and each thread must still see its own value. Other files are probably being brought in line the same way, and any similar fields there still need a look. A test should pin down that behavior is unchanged: setting CurrentDocument on one thread leaves it null on another, and a newly created object with no owner still reports that thread's current document.